The insurance companies window opens as an empty form, so users cannot see or maintain the list of insurance companies. It should show the companies in a grid with name, email and phone, titled "Insurance companies", and behave like the other lookup screens.

Right now the form derives straight from Form. Its designer part only creates a components container and sets Name, and it carries its own Dispose override. Nothing is displayed or bound, and the code-behind only has an unused LastId. I am moving this form onto the shared FrmLookup base, the same way as the companies, vehicle make and currencies forms. That base probably owns the grid, the binding source, the context and disposal. Keeping a local components field and Dispose here would likely hide or duplicate what the base already declares, so I drop them. The designer part then only adds what is specific to this form: three text columns added to dataGridView1, the Name, and a proper Text.

The columns' DataPropertyName values must match the entity's lowercase properties name, email and phone exactly. Otherwise the cells stay blank without any error. I still need to check whether the base leaves AutoGenerateColumns on, because that would add duplicate columns. The code-behind also has to change: it switches to FrmLookup and overrides LoadRows to load insurance_companies into the binding source. A test should open the form and confirm three columns headed Name, Email and Phone, filled from existing rows. It should also check that an edit is saved back and that the window title is "Insurance companies".